The vertex and UV setup in GroundWave's grid loop casts `width` and `height` to float even though the numerator is already cast. The extra casts make a dense line harder to read. Simplify the expressions so the code is easier to scan while the mesh positions and UVs stay exactly the same.

In the nested loop over x and y, each vertex position and UV is computed as `(float)x/(float)width` and `(float)y/(float)height`, then scaled by `planeWidth`/`planeHeight` or by 100. Once the left operand is a float, C# promotes the int divisor to float on its own, so the casts on `width` and `height` do nothing except lengthen an already crowded line. Dropping them keeps float division. It does not fall back to integer division, which would be the real risk here, because the cast on `x` and `y` is kept. The cast binds tighter than `/`, so `(float)x/width` still casts first and divides second. I could instead pull out the normalised fractions into locals. That is a larger edit than this cleanup needs.

The vertex positions centred on the origin and the UV scale of 100 stay the same, and the triangle-building branch is untouched. No other code should be affected. A quick check is that a generated mesh still has the same first and last vertex positions and UV values as before.